Typing in the navigation frame's search box does nothing today: pressing Return never starts a text search. The search box should hand its text to the view model's text search on key presses, so users can search the offline catalogue from the keyboard.

Right now the code-behind for the navigation frame only runs InitializeComponent, and nothing connects SearchTextBox to the view model. The NavigationFrameViewModel has a TextSearchCommand, but no key press ever reaches it. Other views in this batch are getting the same kind of wiring. The article tiles and picture search tiles forward mouse enter and leave, and the sort combo box and selectors forward selection changes, each through small handlers that execute a command taken from DataContext or Tag. I'll follow that pattern here rather than add an input binding.

The handler, SearchTextBox_OnKeyDown, passes SearchTextBox.Text on every key press. The view model is expected to search only while Return is down, so I should check that its command really looks at Keyboard state. Otherwise every keystroke would start a search. The XAML still needs the KeyDown hookup. The null-conditional cast keeps it harmless when the DataContext is some other type.